Under Mono, choosing "-" in the address column's combo editor of the command grid cannot end the edit. "-" is not accepted as the cell's Byte value, and the grid stays stuck on that cell. Picking an address from the list should store the list's value, so users can edit commands normally.

Right now the test sidesteps the editor. It writes CByte(&H40) straight into grid(3, row).Value, so the real path is never exercised. Under Mono, ending a combo cell edit parses the editor's text with the value's converter, which is a Byte converter. It does not go through DataSource, DisplayMember and ValueMember, so "-" fails to parse and the edit never ends. I'll make the address column's cell template a DataGridViewComboBoxCell subclass whose ParseFormattedValue looks the chosen text up in the column's DataTable and returns the matching ValueMember. That fixes the grid instead of adding workarounds around it. Once that works, the comments that blame the address combo for edits that can't end need rewording, including the one in EditingControlShowing and the one before the CancelEdit/Rows.Clear rebuild.

The test should go through the editor. It sets CurrentCell to the address cell twice, because under Mono the first combo editor binding its list moves the grid back to its first cell. Then it sets SelectedIndex to FindStringExact("-") on the EditingControl and moves to column 1. It should assert that the current column really is 1, which shows the edit ended. After that, the stored Address should be &H40.